In the joint-drawing code, the local for the first joint's local anchor is misspelled as "ancoor1", while its partner is "anchor2". The typo makes the world-space anchor math harder to read and search, and it looks like a different value. Rename it so both anchors read consistently. Behaviour must not change, because this is part of a wider cleanup of unclear local names.

The loop reads `body1.rotation` and `body2.rotation` and takes `currJoint.localAnchor1` and `localAnchor2`. Each anchor is rotated by its body's angle and offset by the body's position to get the world points p1 and p2. The first anchor is stored in a local spelled `ancoor1`, which breaks the symmetry with `anchor2`. It also makes a grep for "anchor" miss half the computation. I'm renaming it to `anchor1` alongside other unclear-name fixes elsewhere, such as `a`→`speed`, `tester`→`targetRotation` and `size`→`contacts`.

The rename is confined to the declaration and the four uses inside the p1 expression. The local is method-scoped, so nothing outside this method depends on it. I still need to confirm that no other local in the same scope is already named `anchor1`, since that would fail to compile. There is no logic change, so no new test is needed. The point to pin down is that p1 and p2 come out identical to before for a rotated body with a nonzero anchor, which a build plus a visual check of the drawn joints should confirm.